The serialization layer used by the PlayerIO client's internal request code has support types whose names say nothing about what they do. The interface every message implements, the wire-type enum, the size helpers, the top-level serializer and the exception thrown on a malformed field all carry numbered placeholder names. That makes the generated message classes and the HTTP request path hard to read, review and debug. Give these types descriptive names and update every caller consistently. The wire format, tag numbers, field handling and error behaviour must stay exactly as they are today.

Today the request helper serializes its argument with MPB.identifier933.Serialize and decodes responses with MPB.identifier933.Deserialize<O>. Each message class, such as identifier143, identifier152, identifier155 and identifier162, implements MPB.identifier937. Inside Serialize, Deserialize and the size method, every tag is written or checked against MPB.identifier950 values (LengthDelimited, Varint). Sizes come from MPB.identifier946.GetTagSize, GetStringSize, GetBoolSize and GetMessageSize. A field with the wrong wire type throws MPB.identifier938.identifier939 with the field number and a readable field name such as "GameId" or "ShowBranding". The logic works, but none of these type names tells a reader what it is. Only the member names (LengthDelimited, GetStringSize, WriteTag), the Writer and Reader types, and the string field names carry any meaning.

The fix is a pure rename. The types become MessageSerializer, IMessage, WireType and MessageSize, and the exception becomes InvalidPacketException, referenced directly under MPB rather than through an enclosing type. The MPB declarations probably live in other files, and those need renaming alongside this one. The exception's nesting in particular has to be flattened or re-exported there so that MPB.InvalidPacketException resolves. I will check that before touching callers.

One alternative the code already suggests is aliasing. Some message files carry using aliases, identifier960 for Writer and identifier961 for Reader. I could add similar aliases that map the old names to new ones, or the reverse, and leave call sites alone. I reject that. Aliases keep the meaningless names alive in every file and add a layer of indirection for the reader, which is the very problem being fixed. Instead I rename at the source, replace every reference, and drop the existing identifier960/identifier961 aliases in favour of Writer and Reader directly. Another option is to leave old type names as shims next to the new ones. That is unnecessary, because everything here sits in an internal namespace, so I don't expect outside callers to depend on it.

Behaviour must not move at all. Field numbers 1 through 8 in identifier143, the conditional writes (null checks, the bool check on identifier158, empty-list checks) and the sizeCacheId caching must come through untouched. The empty-payload fallback to a one-byte array in getRequest stays as is. So do the exception arguments, the number plus the field-name string, since they probably surface in logs. I will only touch type references, never expressions or literals. Any leftover reference to an old name will fail compilation, which is useful: a clean build plus a search for identifier933, identifier937, identifier938, identifier946, identifier950, identifier960 and identifier961 across the project tells me I have covered every file.

Beyond this file and the MPB definitions, each generated message file needs the same treatment. That includes classes like identifier614, identifier497 and identifier188, and any other message partials. The Writer and Reader signatures of their Serialize and Deserialize methods must still match what IMessage declares after the rename.

A test should serialize sample instances of identifier143 (with repeated strings and nested identifier152 entries) and identifier155 (including the bool and nested identifier162). It should assert that the bytes match those produced before the rename, and that a round trip through MessageSerializer gives back equal fields. It should also assert that GetSize agrees with the written length. Finally, feeding a field with the wrong wire type should raise InvalidPacketException carrying the same field number and name as before.